The vSphere SDK cmdlet classes, including InvokeVcenterNamespaceManagementInfrastructurePoliciesSet, are not registered with PowerShell, so users cannot call them. Each class should be exposed as a cmdlet under its Invoke- name, supporting -WhatIf/-Confirm and prompting by default, because many of them change vCenter state.

Right now the class InvokeVcenterNamespaceManagementInfrastructurePoliciesSet derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType of void. It has no Cmdlet attribute, so PowerShell probably never binds it to a command name and users cannot call it. The same gap exists in many sibling classes, such as InvokeListHost, InvokeStartService and InvokeUpdateVmHardware. I plan one uniform fix for all of them. Each class gets the verb Invoke and a noun equal to its class name minus the "Invoke" prefix, here "VcenterNamespaceManagementInfrastructurePoliciesSet".

I set SupportsShouldProcess with ConfirmImpact.High on every class, including read-only ones like GetVmHardware. That keeps generation uniform rather than judging each cmdlet. The cost is that reads also prompt by default unless the user lowers ConfirmPreference. That matters less for this policy-set cmdlet, which really does change settings. I still need to check whether the base class calls ShouldProcess at all, or whether -Confirm is accepted but does nothing. A test should check that Get-Command resolves Invoke-VcenterNamespaceManagementInfrastructurePoliciesSet and that -WhatIf makes no API call.